The entity lookup and "select entity" screens cannot refer to many of the lookups they need. There is no lookup kind for customers, customer groups or regions, the financial account searches (balance, postable, control accounts, closing, P&L, balance sheet), the product variants (estimates, manage, barcode, duplicate) or the fixed asset searches. The financial grids lack the plain, basic, P&L-names and balance-sheet layouts, and there is no code for a bank cheque account. Callers also need grid-style names such as "StaffLookupGrid" to mean the same lookup as the existing names, so that either name works.

Today the lookup-type enum ends at FixedAssetLookup. FinancialGridViewDef holds only ChartOfAccountsGridDef and AssetsGridDef. The constants class that ends at InventoryNominal = 11 has no code for a bank account. The new lookup view models, and a test that opens a staff member for edit through LookupGridType.StaffLookupGrid and validates a product type through LookupGridType.ProductTypesLookup, need names that do not exist yet.

I append every new lookup kind after FixedAssetLookup so the existing members keep their numeric values, in case those values are stored or compared anywhere. The grid-style names (StaffLookupGrid, FixedAssetLookupGrid, ProductLookupGrid, CustomerLookupGrid, ProductTypesLookup, ProductGroupsLookup, ProductSubGroupsLookup) become aliases set equal to the existing members. They are not separate values, so code that already handles StaffLookup or ProductTypeLookup handles the new names without a second branch. I put the aliases last because assigning a member explicitly changes the numbering of any member that follows it. CustomerLookupGrid points at the CustomerLookup member added in the same block.

There is a catch with aliases. A switch that lists both an alias and its original as case labels will not compile. ToString on such a value may return either name, so any code that builds a view or resource key from the enum name needs a look. The financial layouts go on the end of FinancialGridViewDef, and Checking takes 12, the next free code. The tests should pin down three things. The staff code "ann" resolves case-insensitively to staff member 4 and sends it for edit. A known product type code is accepted without opening a window. An unknown code opens the Common.EntityLookupSearchView search window.